The methods that turn an incoming message's dialog format and severity into integer flags, CompareDialogFormat and the severity method after it, compare against bare numeric casts such as (DialogFormat)7 or (Severity)3. Nobody can tell at a glance which button layout or severity level each branch handles, and a reader has to look up the enum declarations to check the mapping. I'd like these comparisons to read in terms of the named enum members, so the mapping is self-documenting and easier to review. The behaviour, meaning the integer produced for each input, must stay exactly the same.

Right now CompareDialogFormat sets iDialogFlags by checking message.DialogFormat against the casts (DialogFormat)0 through (DialogFormat)8. It checks 0 first, then 7 and 8, then 1 through 6, and assigns the same integer as the cast value. The severity method after it does the same for message.Severity. It checks (Severity)3, 1, 6, 4, 5, 0 and 2 in that order and assigns the matching integer to iSeverityFlag. The logic works, but the magic numbers hide the meaning. A reviewer has no way to tell whether branch 7 is really the "OK, don't show again" case without opening the enum.

My plan is to replace each cast with its named member. For DialogFormat that means None, Ok, OkCancel, YesNo, YesNoCancel, RetryCancel, AbortRetryIgnore, OkDontShowAgain and YesNoDontShowAgain. For Severity it means Info, Warning, Error, Question, Advice, Fatal and Debug. The key thing to confirm before editing is that each name really carries the numeric value of the cast it replaces. For example, OkDontShowAgain must equal 7 and Question must equal 3. If any enum is declared with implicit values in a different order, the substitution would quietly change which flag gets emitted. I'll check the enum declarations directly rather than assume they follow the numbering.

I'm keeping the branch order and the literal integers assigned to the flags as they are. Collapsing each method into a single cast such as (Int32)message.DialogFormat is tempting because every branch just echoes its value. But that would also change behaviour for values outside the checked set. Right now those fall through to whatever follows the shown branches. The point of this task is readability, not restructuring. The flag integers are probably consumed by some dialog API with its own numbering, so keeping them as explicit literals makes that coupling visible. No callers need to change, because the method signatures and return values stay the same.

A test should feed every DialogFormat member and every Severity member into these methods and assert the exact integer returned for each. That pins the mapping so that a future reorder of either enum would be caught. It should also cover one value outside the checked set for each enum, to confirm the fall-through result hasn't shifted.